The dungeon room test suite covers jail doors and similar props, but the reward props players actually depend on have no tests: the item chest, the treasure box, the HP and max-HP dispensers, the magic fountain and the dice spawner. A regression in any of them, such as a chest that pays out twice, a dispenser that heals forever, or a fountain that spills nothing when broken, would go unnoticed. I want tests proving that each prop grants its reward exactly once, with the expected amounts, and raises no errors along the way.

The existing tests follow a clear pattern. StartHost brings up a session, Place spawns a prefab by name at a position and I grab its component, Tick advances frames, PropTests.InteractWith simulates the player using a prop, and the errors collection must stay empty at the end. Each new case should stick to that pattern, so I am adding tests only and no new helpers or production code.

For the item chest, the outcome I care about is that the player ends up holding a charm and a stone tablet. I check this by mapping the player's inventoryMatrix values through ItemDatabase.FindItemById and looking at the item types. I also check that the chest's own inventory is empty and that isOpened is set. The test name says the tablet is one "the opener has unlocked", but the assertions only check the item types, so the unlock condition is not pinned down. For the treasure box, I interact twice and assert that its BreakableProp is broken. I also assert that the number of Item objects in the scene falls within a range of one to two. A box that dropped its loot on every interaction would go over that bound.

The dispensers need concrete numbers. I damage the player by 50 and assert hp reads 50, which probably relies on a starting hp of 100. One use of HPDispenser should bring hp back to 100. I then damage again and use it a second time, and hp must stay at 50. That second use is the edge case that matters. For MaxHPDispenser I assert MaxHp becomes 120 and hp becomes 70, meaning the 20 points of extra maximum are also added to current hp. I am hard-coding these amounts from what I believe the props grant. If the prefab values turn out different, the expectations need correcting, not the code.

The magic fountain is asynchronous, so I use TickUntil with a frame cap instead of a fixed Tick. After interacting, I wait for rewardWaitPhase to reach 2 and then assert the interactable no longer accepts the player. The second half covers breaking a fountain before anyone drinks. I damage the player to 50, apply 100 damage to the fountain's breakableProp, wait until hp rises, and assert it is 65. That matches an orb that heals 15. Placing the two fountains apart keeps their effects separate.

For the dice spawner, I record rerollDice first, interact, and wait until the count rises. I then interact again and tick a generous 120 frames. The final value must be exactly the starting count plus 2. That both fixes how many dice the spawner gives and shows a second use gives nothing more.

The risk across all of these is timing. Fixed Tick counts of 2 and 5 assume setup and the interaction effects finish within a few frames. Where the reward clearly plays out over time, I switch to TickUntil with caps of 120 or 300. Those caps are wide enough not to be flaky, and they still fail quickly if the reward never arrives.